In the ExperiencesManager teardown loop, the local names are confusing: the orchestrator component is called `experience` and the GameObject holding it is called `exp`. The loop should be renamed so each name says what it holds, with no change in behaviour. Clearer names make this disposal path easier to review and maintain.

The teardown loop goes through experiencesOrchestrators.Values, skips null GameObjects, and fetches the ExperienceOrchestratorBase component from each one. If the component exists, it unsubscribes ExperienceIsInit from OnInitializationIsDone and then calls Dispose. The comment explains that unsubscribing first keeps a late completion from a disposed orchestrator from touching the counter. The trouble is the naming. The component lives in `experience` and the GameObject in `exp`, so on a quick read the "experience" looks like the object being iterated, when the thing we actually unsubscribe and dispose is the orchestrator.

I'll rename the component variable to `orchestrator` and the loop variable to `orchestratorObject`, so the type and the role line up. It is purely a local rename. The null checks, the unsubscribe-before-dispose order and the comment all stay the same. Nothing outside the method refers to these locals, so no other file needs to change. A test would only confirm that behaviour is unchanged: every orchestrator gets unsubscribed and disposed, and null entries are still skipped.